When the app server session is lost (on Mono this surfaces as a timeout), the bridge silently re-sends write calls such as AS_ApplyUpdates and EjecutarSQL, so a write may be applied twice. ProgramLogin also reports a failed login as success. Lost sessions should fail visibly, except for safe reads.

Today the TimeoutException handlers in the AS_ApplyUpdates and EjecutarSQL wrappers call InicializaServer and run the same call again. On Mono a dropped session looks like a timeout, but the server may already have applied the delta or statement before the reply was lost, so a blind retry can duplicate the write. I will have these handlers throw a COMException built from the exception type name and this.Message, the same way the general catch probably reports failures, so the caller decides what to do. Only AS_GetRecords, a read, keeps its retry. In ProgramLogin, the TimeoutException catch and the catch just before it return 0. The tests treat 1 as the failure code (empty user gives 1), so a timeout currently looks like a successful login. Both should return 1.

The tests need to pin this down. After host.Abort, ProgramLogin for "ana" must return 1. In the loop over Llamadas, only index 1 (AS_GetRecords) should get the server's answer after a reconnect. The other calls should fail rather than be silently replayed. The comment above Llamadas needs rewording to match.